The JSON converters write date values using the current thread's culture. Because of that, the same announcement can come out differently depending on the machine or locale. Every date written to JSON should use one culture-independent form, so it round-trips and other services can parse it.

Right now the PlatformAnnouncement converter formats StartsAt and EndsAt with ToString and a custom format string, but it passes no format provider. That means CurrentCulture is used. Under some cultures the output comes out differently from what a parser expecting the fixed pattern would read. In custom formats, separators like ":" and "/" and the digits that come out can follow the local calendar and culture settings. The fix is to pass CultureInfo.InvariantCulture at each call. I prefer that over switching the process culture or relying on the caller to set it, because the result then holds no matter where the converter runs. The null and unset branches stay as they are.

The same pattern appears in many other generated converters: SupportGrant, CpMilestone, CpImportRow and others. All of them need the same fix, and probably the generator template does too. A test should set CurrentCulture to something non-invariant, serialize a set StartsAt, and check that the string matches the invariant output and reads back to the same value.